The generated My namespace helper classes in the стереометрия project wrap the argument of their Equals overrides in a RuntimeHelpers.GetObjectValue call before passing it to base.Equals. This is clutter that adds nothing here. Equals should just forward the object directly, with the same behavior.

Two nested helper classes in the стереометрия.My namespace override Equals(object o). Both are marked EditorBrowsable Never, and both just call base.Equals on the result of RuntimeHelpers.GetObjectValue(o). GetObjectValue only makes a difference for boxed value types, where it returns a shallow copy. A copy of a boxed value is equal by value to the original, and reference equality can't hold for a boxed argument against these class instances anyway. So the base comparison gets the same answer either way. The wrapper looks like a habit carried over from late-bound style, and it only adds noise and a small allocation.

The fix is to pass o straight to base.Equals in both overrides and leave everything else alone, including the attributes and the neighboring members. I'm not going to remove the overrides entirely: they exist to carry the EditorBrowsable attribute that hides Equals from IntelliSense. A test should check that Equals still returns true for the same instance and false for null or an unrelated object.